The logic that removes the other remote entities sharing a device's communication address is duplicated. It lives in the remove-remote-entity macro action and again, copied, in another SetFirmware action. The two copies should share one implementation so they cannot drift apart. Behaviour should stay unchanged.

Right now OnExecute in this action filters CurrentAudioSystem.RemoteEntities down to entities whose CommunicationId matches the target's but whose UniqueId differs. It materializes that set with ToList so removal doesn't mutate the collection being enumerated. It then calls CommunicationManager.RemoveRemoteEntity with false for each one and signals success. Another SetFirmware action carries the same loop verbatim before it runs Discovery on the remote. I'll pull the loop into an internal static RemoveOthers on this class. It takes the AudioSystem and the RemoteEntity explicitly, since the other action has its own CurrentAudioSystem and a static method can't reach this instance's.

Static beats a shared base-class helper here. It's the smallest move and doesn't touch the hierarchy. The other call site then becomes RemoveRemoteEntityMacroActionToken.RemoveOthers(CurrentAudioSystem, remote). I have to keep the ToList, and the call order in the other action stays the same: remove first, then Discovery. A test should check that only same-CommunicationId, different-UniqueId entities are removed, that the target survives, and that success is still signalled.